The UI tests each carry their own copy of the steps for saving a new database under a password and for answering the Login dialog. DatabaseTests has private versions, MessagesTests writes the NewPasswordDialog answer inline, and the shared SaveAndReopen job hard-codes "pw". These copies drift apart and make every new test longer. The tests should share one way to save a new database under a chosen password and one way to log in. The shared event-raising helper should also work on menu items as well as controls, so that tests can drive menus the way Mono does.

Today the Jobs module's SaveAndReopen answers the NewPasswordDialog with the literal "pw" and queues the file name. It then clicks mnuSave, closes, and reopens while answering Login with an inline lambda. DatabaseTests has its own private SaveNew and Login. MessagesTests repeats the NewPasswordDialog answer inline, because it only needs the dialogs queued: there the save is set off by answering Yes to a close question, not by mnuSave. So one helper is not enough. I need a layer that only queues the answers and returns the file path. On top of that goes a layer that also clicks mnuSave, and on top of that one that first clicks mnuNewDatabase.

I split it into AnswerSave, Save and SaveNew, each taking the password. The file is still a fresh "Safe.pdb" under Running.NewFolder(), so each call gets its own folder. Login(Password) returns an Action(Of Login) so that it chains into Answer(Of Login) the same way the DatabaseTests version did. That lets me delete the private copy there without touching its call sites. SaveAndReopen then becomes Save(App, "pw"), then close, then File(...).Answer(Of Login)(Login("pw")). Its behaviour stays the same. One subtlety: DatabaseTests' SaveNew clicked mnuNewDatabase itself, while SaveAndReopen's callers have already opened a new database. So the shared SaveNew must click it and Save must not.

Raise currently takes a Control. A ToolStripMenuItem is not a Control, yet it has protected On... methods that can be reached by reflection the same way. Widening the parameter to Object costs nothing, since the body only calls GetType() and Invoke. The catch is that a misspelled name now fails at runtime for any type, as it already did for controls.

Elsewhere, DatabaseTests drops its private SaveNew, Login, Names(TreeView) and Type helpers; Names now takes the Nodes collection. MessagesTests uses AnswerSave. The existing tests are what pin this down. The new-database test must still save, refuse a wrong password and open with the right one. The remembered-answer test in MessagesTests must still find the file written at the path AnswerSave returned.